The tool buttons on the launcher windows (the GTalk, NateOn, dot-talk, Grabber and FPing buttons) each start their helper by passing a bare number, 0 through 5, to clsMain.AppExecuteEtc. The number gives no hint of which tool it means, so a mistyped or reordered number quietly starts the wrong helper. Each button should name the tool it starts, and this should be the same on every form.

In this form the handlers cmdGTalk_Click through cmdFPing_Click call clsMain.AppExecuteEtc with literals 0 to 5. The same six calls are copied into several other launcher forms, and one comment there warns that renumbering must match the method. The meaning of each number lives only inside AppExecuteEtc, so the mapping is implicit and easy to break. I'll use the named values of clsMain.etcAppType (eGTALK, eNTALK, eTTALK, eVTALK, eGRABBER, eFPING) and cast them to int at each call site. That keeps AppExecuteEtc's int parameter unchanged, so its internals and any other callers are untouched. Changing the parameter type to the enum would be stricter, but it would spread the change into clsMain's signature. The cast only helps if the enum members really are 0 through 5 in that order. I need to confirm etcAppType exists with those values, or add it that way, before relying on it.

Every form with these handlers has to change together so they stay consistent. The doc comment above cmdNTalk_Click here should say that each button passes its own etcAppType value rather than describing a fixed index. A test, or at least a quick check, should pin the button-to-tool mapping: each enum member's integer should equal the index AppExecuteEtc treats as that tool, so every button still starts the same helper it did before.